When the saved settings have the debug queue and immediate windows turned on, those windows stay open for the whole session. The step runner treats them as unfinished work, so it never moves to the next job or exits. They should not block progress.

The timer handler prunes mVisible of forms that are hidden, disposed or no longer in the open forms list, logging each close. Then, if anything is left in mVisible, it resets mCallback.LastActivity and exits early. That is a correct wait for dialogs a step opens. But the message-queue window and the immediate window, which the registry setting SavedSettings\Debug and Immediate = Yes shows, stay open permanently, so the count never reaches zero and the run stalls.

I'll count only the forms that aren't of type frmMsgQueue or frmImmediate. That count then drives both the activity reset and the early exit. I won't filter these forms out of mVisible itself, so they still get tracked and their close still gets logged. Matching on the type name fits how the close message already reports forms. A test should open a step with those windows showing and check that the runner still advances after mSettle and finally calls ExitThread. It should also check that any other visible form still holds the runner back.